Intent priorities and conflict-resolver weights are scattered as magic numbers across many files. One example is the axe's slash at 2.9, which has to be kept in sync by hand between SlashIntent and AxeInfo. These numbers need a single authoritative place to live, so that ordering stays visible and consistent.

Right now AxeInfo.RegisterConflictResolvers registers SlashIntent.ResolveSlash at a literal 2.9f. SlashIntent.Priority separately hardcodes the same 2.9f, and its doc comment notes it must match the resolver weight. The pattern repeats elsewhere. Ball registers 2.51 through 2.54, fire uses 11, and the torch intents describe each other's values only in comments. Nothing enforces these pairings, and the relative order of all intents is only visible by grepping for floats. I'm routing every priority through named members of a shared IntentPriorities in BrivoRo.Animo.Intents. For this file that means adding the using and referencing IntentPriorities.Slash.

I'll keep the float type and the existing values, so resolution order shouldn't shift. Each constant has to carry exactly the value it replaces, and both AxeInfo and SlashIntent must point at the same member. A test should assert that the intent's Priority equals its registered resolver weight, and ideally check a few known orderings, such as light torch above extinguish torch.